The GotoPayroll wizard pages and the mappings entity carry small clutter that makes the code harder to read. Some strings use interpolation but contain no placeholders. A company list is built and then overwritten at once. A temporary variable is used only to pass a value on. The Backspace key is checked with a bare number and an explanatory comment. One mapping merge expression is easy to misread. The wanted outcome is cleaner code with the same behaviour, so that future changes are easier to review.

In the company selection page, the callback passed to ProgressForm.ExecuteAsync starts `_companies` as a new empty list. Both branches of the UseDataFile check then assign it again, so that first allocation is wasted. I can declare the variable and let the branches assign it. The compiler will confirm definite assignment as long as the branches stay exhaustive. The result of `_context.GetCompaniesAsync()` goes through a local `c` that serves no purpose, so I assign it straight to PeopleCompanies. The two validation exceptions, for the minimum database version and for no entity selected, use `$` strings with nothing interpolated. Plain literals give the same messages. The key-press handler on txtMappingsFile compares against `(char)8` with a comment saying it is Backspace. `(char)Keys.Back` gives the same value and documents itself. The '.' check stays as it is.

The other files get the same kind of cleanup. The loading page's progress captions drop their needless `$`. In the mappings entity, an unused using is removed, and `System.Reflection.PropertyInfo` is shortened, which probably depends on a System.Reflection using already being there; I need to check that. The storedItems expression reads as if a null source always gives an empty list, and the old comment says the opposite. Because `??` binds tighter than the conditional operator, a null sourceMapper really does produce an empty list. I rewrite it as `sourceMapper?.ToList() ?? new List<MappItem>()`. The later `?.` calls become plain calls, and the comment is corrected to say a null source adds nothing.

Not even the mappings change could alter behaviour. A test should show that a null source mapper appends nothing and does not throw, and that stored items are still matched by From and flagged on append.